On the account-creation birth-date screen, the day list always offers 1 to 31, whatever month is chosen. Picking a year does not switch the form between adult and kid, for example between "Your email" and "Parent's email". The day list should fit the chosen month. The year chosen last should decide adult or kid, so invalid dates like February 31 cannot be entered and a changed year takes effect.

The prefab fills the Day popup with 1 to 31 once and wires Month and Year as plain popups with nothing on onChange. So the date component never reacts to a selection. The test command layer is also part of the gap: typing into a popup only sets popup.value. Even with handlers attached, scripted tests would never fire them. I'll hook Month's onChange to the date component's UpdateMonth and Year's onChange to OnYearSelect. I'll also have the command executor run EventDelegate.Execute(popup.onChange) after setting the value, which mirrors what a real selection does. The handlers themselves probably still need a look on the date class.

Edge cases: a day that is past the month's end (31 with February) must be clamped rather than left stale. Changing the year back and forth must flip the title each time. The test should enter day 31, February and 1990, then assert that Day has 28 items and shows "28". It should check that EmailTitle reads "Parent's email" for 2018 and "Your email" after 1985, and that registering then posts to /account/register/adult.